The POST-handling code casts the result of `CToN` to `int` twice when reading `nRC_GXsfl_58` (grid 58's row count). The second cast does nothing and only adds noise. It should be one cast, with exactly the same behaviour, to match the tidier style being applied to this program.

When the request method is "POST", the code reads `nRC_GXsfl_58` from the form field of that name with `context.localUtil.CToN`, using "," and "." as the separator arguments. It then casts the result to `int`, and casts that `int` to `int` again. The inner cast already does the narrowing from the numeric value. The outer one is a no-op, so dropping it cannot change the result, including how fractional or out-of-range inputs convert. The neighbouring reads such as `AV82MarHSal2Ant` keep the `CToN` value with no cast, and I leave them alone. A related file gets the same kind of tidy-up: `GeneXus.Utils.DateTimeUtil.Dow` is shortened to `DateTimeUtil.Dow`. That file probably also drops the prefix on the `GXUtil.RGB` calls, so the two files end up in the same style.

Nothing else needs to change. The only thing a test needs to confirm is that a posted `nRC_GXsfl_58` value, including one with a decimal part, still gives the same integer row count as before.